When a block is deleted through `DeleteBlock` with a `DynamicModeManager`, the registered message-loop callback apparently does not receive the completion with the manager's id and confirm value. Callers who delete blocks asynchronously need that notification, and then `GetAsyncResult` must show that the job is finished, reporting `Zero` as the function type. Without it, asynchronous callers cannot tell when the delete has completed.

The async path through `DynamicModeManager` should post a completion message that the message loop hands to the callback given to `InitializeFresh`. I'm not sure that block delete takes part in this: the delete may finish without posting the completion, or post it without the manager's identifiers. The fix belongs in the block-delete code, and probably in how it builds the completion message. The exact cause still needs a look there rather than a workaround in the tests.

The test should pin the whole round trip. It opens an MPI station and writes DB 3 first so that a real block exists to delete. It then deletes it offline with a manager built as `new DynamicModeManager(2, 78, 5, 0)`. It should wait up to 5000 ms for the callback and require the string "78 5", which is the id followed by the confirm value. After that, `GetAsyncResult` should return 0 and set the type to `S7FunctionType.Zero`. The test starts with `Open` in the ref argument, so a change to `Zero` shows the pending result has been consumed. Cleanup has to dispose the connection and uninitialize the message loop even when an assertion fails, so that later tests start fresh.